The PLY importer rejects or misreads valid files from common exporters. It breaks on files whose header uses Windows CRLF line endings, and it ignores face lists named "vertex_index" rather than "vertex_indices". It also does not accept "float64" or 16-bit integer property types. Such meshes should load correctly.

The reader scans the header for the literal "end_header\n". A CRLF file has "end_header\r\n", so that pattern never matches. The face property parser only recognises the name "vertex_indices". Files that call it "vertex_index" therefore lose their faces. I will match on "end_header" alone, then read up to the next "\n". That consumes either line ending without assuming one. Any stray '\r' left on other header lines probably needs a look in parseHeader. While I am in the type switch, I will map "float64" to the double type and add signed and unsigned 16-bit readers ("int16"/"short", "uint16"/"ushort"), each returning Int32 like the other integer types.

For tests, I will turn the ASCII quad test into a theory over the line ending and the face index name. It swaps "vertex_indices" in the shared Properties header and replaces every "\n" in the final text. The three cases are LF with "vertex_indices", CRLF with "vertex_indices", and LF with "vertex_index". Each must still give the same quad, normals and colours through AssertQuad.